X-ray mode breaks on objects that have several child renderers with the same GameObject name. Start throws a duplicate-key error when it saves each renderer's original materials, and turning X-ray off cannot restore every renderer correctly. Any hierarchy with repeated child names should work, and every renderer should get its own materials back.

In Start, the component walks GetComponentsInChildren<Renderer>() and stores each renderer's materials array in dicMaterials, keyed by gameObject.name, using Add. The existing comment already admits that renderers sharing a name make Add throw. That aborts Start partway, so later renderers never get their materials recorded or added to the flat list. Even without the exception, a name key could only ever hold one entry. SetNoTransparent looks up the same name, so two same-named renderers would both get back a single materials array, which may be the wrong one for either.

I'll key on something unique per renderer instead. GetInstanceID() is unique per object at runtime and stays the same for this component's lifetime. I'll convert it to a string so the dictionary's key type can stay as it is. I'll also replace Add with indexer assignment so a repeated key can never throw. SetNoTransparent has to build the same key for both ContainsKey and the lookup. Renderers with no saved entry still keep the X-ray material. A test should give two children the same name and different materials, then check that Start doesn't throw and that both renderers get their own materials back after X-ray is turned off.